Finishing a PM from the new "PM due now" and "run-count" screens must also update the resource's PM record, such as its PM total count. The reference layer offers no way to set a PM attribute for a tool, carrier or equipment known only by its name and type. Without it, the PM counters do not advance when a PM is finished.

The parameter classes here, such as paraCMSChangeState, hand a table, a key column, a column, the key, a value and the loaded row to the MesPara base. That fits tables keyed by the name the caller holds, like MES_CMS_CAR by CARRIERNO. MES_PM_BASE does not fit: its RESOURCEID holds the resource's SID, and the caller holds only the name and a resource type. So I write a MesPara subclass with its own Run. It picks the lookup by type: TOOL maps TOOLNAME to TOOL_MAST_SID, CAR maps CARRIERNO to CMS_CAR_SID, and any other type maps EQUIPMENT to EQP_EQP_SID. It then updates MES_PM_BASE where RESOURCEID is in that lookup, inside the caller's connection and transaction. The name and the value are bound as parameters. The column name cannot be bound, so it is concatenated and must be a fixed MES_PM_BASE column chosen in code by callers. The constructor keeps the usual time, row, reason, comment, note, key and function arguments so calls read like the other classes. It does not use them, and no row is passed to a base.

The finish flows on the new pages probably still need wiring to call this. A test should pin that finishing a carrier's PM moves its PMTOTALCOUNT, for example from 7 to 8, and that resources of another type with the same name are left alone.